The test player's click and type commands call into game UI code directly from the player's own context, not on the engine's thread. Button handlers and input-field value setters that touch engine state can then misbehave or fail. Clicks and typed text need to run where the engine expects them.

Right now the click path sets UIButton.current, calls NGUIClickListener.prevClick, then runs method.Invoke on the handler (passing null for a static method, otherwise the component), then afterClick, then clears current. The type path finds the UIInput on the object and assigns field.value = text directly, then calls EngineHost.Step. Both the handler call and the value setter execute game code outside the engine's dispatch. NGUI handlers and the UIInput setter probably expect the engine thread. I will route just those two calls through EngineHost.Invoke with a lambda.

I am leaving the surrounding bookkeeping where it is: current, prevClick/afterClick and the Step call keep their order around the wrapped call. EngineHost.Invoke needs to exist and run synchronously, so afterClick and Step still come after the handler. If it queues work instead, the order breaks. A test should show that a click handler and an input setter each run via EngineHost, and that the "typed into" output still follows.